Local variables in the live monitor image-area code are spelled "Positon" instead of "Position". Examples are newSelectPositon, activePositon and iSelectPositon. The typo makes the code harder to search and read, and it spreads into new code. Fix the spelling of these local names. Runtime behaviour must not change.

In AdjustsSelectFramePosition of the ImageAreaUC2 class, the local newSelectPositon starts from _selectPositon. It is set to 0 in HimaMode or when there is no area list, and to the first area number when the current selection is not in areaNumbers. If it differs from the old value, SelectAreaChanging fires, _selectPositon is updated, and SelectAreaChanged fires. The same misspelling appears in locals in other files: the ImageAreaUC version of this method, Area_Click_ForTimer, and the menu code that reads the selected position.

I am renaming only method-local variables. Renaming the field _selectPositon or the public SelectPositon property would reach every caller and subscriber, so that is a separate and larger change. That means the corrected locals still read from and assign to the misspelled field. Every use of each local has to be renamed together so the code still compiles and no stale reference is left. There is no behavioural edge case. A test only needs to confirm that the build passes and that selection-change events fire exactly as before.